The manager code still checks the transform manipulator's outcome against a nested `TransformManipulator.CompletionResult` enum. That enum no longer matches how `Completion` reports its result, which is now a shared `GalviTec.OperationResult`. The drag-finished handling needs to compile and keep raising its events correctly against that shared result type.

Today both drag handlers in this file await `transformManipulator.Completion` and compare the result with `TransformManipulator.CompletionResult.Completed`. Only a Completed result raises the drag-finished event carrying the end position and rotation. Any other result raises only the plain handle-finished event. `Completion` now produces values of the shared `GalviTec.OperationResult` type, so the nested enum is the wrong type here and the comparisons have to move. The same thing is happening in the sibling manager, where `OperationResult.Success` becomes `GalviTec.OperationResult.Completed`.

I use the fully qualified `GalviTec.OperationResult.Completed` rather than a bare `OperationResult`. The `GalviTec.NET...` namespaces could probably resolve a bare name to another type, and the qualified name removes that doubt. The branching logic stays as it is: Completed fires the data event, everything else falls through. A test should check that a completed drag raises the event with positions and rotation, and that a cancelled or other result raises only the plain finished event. Other uses of the old nested enum elsewhere still need a look.